Two explanatory comments in the block-write skip path are wrapped unevenly. One breaks a line early after "marked with" and the other runs a line past the usual width. The text itself is fine, but the ragged wrapping makes the explanation of why values are preloaded here harder to read. The comments should be re-wrapped consistently, with the wording left as it is and no change in behaviour.

The skip branch runs when commands.command == 6, commands.single_parameter is false, and commands.index <= 145. It also needs the parameter to be RES, above the logon level, or unparsable. It colours the textbox with Globals.colorWarning, logs "P{0} Not written", and for entries that are not RES and not index 0 adds start_address to parametersNotWritten. The comment above it explains that the next value is loaded and byte-swapped there because the preload in SetProgressCheckEndSetValuePrintProgress is not reached on this path. That is useful, but it breaks short after "marked with", and the next comment's first line runs past the width of its neighbours.

I only re-flow the text to a consistent width, keeping every word, including the function name, on whole lines. I won't reword or restructure anything, so the comments still describe the same conditions. No code changes, so nothing else needs updating and no test applies. The behaviour of the branch stays exactly as it is, so I don't need to verify the comments against it further.